Building the wrapper layer produces a stream of compiler warnings about variables being assigned to themselves. Each wrapper method sets `errbuf_len` to 200 and then assigns it to itself again, and a few also do the same with `sorder`. This noise buries warnings that matter. We want these self-assignments gone across the wrappers, with no change to what is passed to the native routines.

Every wrapper in this file sets up an error buffer the same way. It allocates a 200-byte `errbuf`, declares `Int32 errbuf_len = 200`, and then has a line `errbuf_len = errbuf_len`. That last line does nothing at runtime. It was probably there to stop an "unused variable" warning in paths where the length is not otherwise read, but the C# compiler now flags it as a self-assignment. So the line swaps one warning for another. The value still reaches the native calls, which the surrounding code presumably does by passing `errbuf_len`. Deleting the self-assignment therefore leaves the value at 200 and the call arguments unchanged. Removing the variable entirely is not an option, because the native signatures expect it.

The same pattern appears in the packed 'L' triangle routines here and in the g05 state-based routines that pull `CbState` from `g05state.state`. It also recurs in many sibling wrapper files. One of those uses `int sorder = errbuf_len; sorder = sorder;` twice, and that line can go entirely where nothing reads `sorder`, though each case needs a look. A test only has to confirm that the build no longer reports these self-assignment warnings and that existing routine tests still pass with identical ifail and error-message behaviour.